The account endpoints ask for permissions that do not match the keys account types hold in their permission maps, such as "Workspaces". Creating an account, or attaching an account to a workspace, is therefore checked against the wrong names, and a holder of the right permissions may be refused. Creating accounts should require Accounts. Attaching should require both Accounts and Workspaces.

Right now ApiCreateAccount and ApiCreateWorkspaceAccount carry ApiRequiredPermission("Permissions", "Accounts"). ApiAttachWorkspace stacks that same attribute with a second one, ApiRequiredPermission("Permissions", "AttachWorkspace"). The attribute's arguments look like a list of permission names that must all be held. The new test controller uses ApiRequiredPermission("Accounts", "Workspaces") as its all-of form, which supports that reading. If so, "Permissions" is being read as a permission the caller needs, not as a group label. "AttachWorkspace" is probably not a key any permission map defines, since the maps use names like "Workspaces" with scope letters such as "RU". A caller whose map grants Accounts and Workspaces could then still fail these checks.

I'll give each endpoint one attribute that names real permissions. The create endpoints get ApiRequiredPermission("Accounts"). Attach gets ApiRequiredPermission("Accounts", "Workspaces"), because attaching changes both an account and its workspace link. One all-of attribute is easier to read than stacked attributes, and it doesn't depend on how several attributes combine. I still need to check the rest of the controller and the other controllers for the same "Permissions" prefix, and check that the default permission maps grant Accounts and Workspaces to the account types that should reach these routes. Tests should show three things: a standard account with only Workspaces is refused on attach and on both create routes, an account holding both permissions passes attach, and one holding Accounts passes create.